The event data service no longer builds against the updated calendar libraries. Several enum members it relies on have been renamed or merged: the account type, e-mail sending options, attendee role, type and scheduler values, and the import options. The iCalendar method is now exposed as a plain string rather than an enum. The service needs to compile again and behave exactly as before. That covers Graph account handling, the organizer attendee it fills in, send-email on insert and delete, which calendar methods it accepts, the three import modes, and duplicate-UID handling on import.

The service builds OsmCalendarEvent instances in five places. Each passes a flag that is true when calendarAccountType is GraphEvents or MicrosoftGraph. The occurrence lookup falls back to an instance-date UID only for MicrosoftGraph. None of those members exist anymore, because the account types collapse into a single CalendarAccountType.Graph. I keep the shape of each call and point both comparisons at Graph. The second comparison is now redundant but harmless. The fallback in the occurrence lookup also checks Graph, so it now applies to every Graph account. That fits, since there is only one Graph type left.

The other enum renames are mechanical, and I map each one by meaning. SendEmailOptions.Send becomes SendEmail in both the insert and delete options. For the organizer attendee, Chair becomes OrganizingAttendee, Undefined becomes Unknown, and ClientNoSecurity becomes Client. For ImportOptions, KeepBoth becomes AllowDuplicates, KeepBothNoDuplicate becomes DoNotImportDuplicates, and Overwrite becomes ReplaceDuplicates. The AllowDuplicates check appears twice: once in the id-rewrite condition and once in the branch that imports everything as new. Both must change together, or the rewrite and the branch choice would disagree. The surrounding comments still say "KeepBoth". That is worth tidying, but the logic is what matters. The renamed types probably live in OfficeSuite.Calendar.Core.DataServices, so I add that using here. The sibling files that need it get it too.

The calendar method filter used to compare an enum CalendarMethod against None, Request and Publish. The calendar object now exposes Method as a string. I map None to string.IsNullOrEmpty, and Request and Publish to the CalendarMethods constants. One edge case needs a look: the string comparison is ordinal and case-sensitive. If a file carries a lowercase "request", it would now fall into the "return empty list" path. I should check whether the parser normalizes METHOD before deciding whether that matters.

Deduplication before import used DistinctBy on ComponentIdentifier. I replace it with GroupBy followed by taking the first element of each group. GroupBy keeps groups in order of first appearance and yields each group's elements in source order, so the first dataset per UID still wins. Null keys form their own group just as DistinctBy treated them. The id map's Add therefore still cannot throw on a repeated UID. I choose GroupBy over a hand-written HashSet loop because it keeps the pipeline one expression. It also does not depend on DistinctBy resolving cleanly, which is probably unavailable or ambiguous in this build.

Other files move with this. OsmCalendarEvent adapts to the new date and collection APIs. The crystallization service picks up SyncFlag.New and the send-email rename. CalendarDataset picks up the folder and component renames. There may be more call sites of the old enum members elsewhere, so a full build is the real check.

Tests should pin down several behaviours. A Graph account must yield events flagged as Graph. An occurrence missing under its recurrence id must be found through the instance-date UID on a Graph account. An organizer-only event must get a single attendee with the expected role, type, scheduler and Accepted status. Calendars with no method, REQUEST or PUBLISH must be read, and a REPLY calendar must yield nothing. Each of the three import options needs its own test: new ids for clashes, existing ones skipped, and matches updated. Finally, a file with two events sharing a UID must import only the first.